Once the buy-energy dialog has been opened and closed, a rewarded-video result can still call into the destroyed dialog. Opening it and asking for a video more than once can also stack up duplicate handlers, so one video result runs the reward callback several times. Each video result should reach only the live dialog, and only once.

When a video is ready, BuyEnergyPanel sets videoSender and adds videoDismiss to Platform.UnityMessenger.eventRewardedVideoResult. It never takes the handler off, either on a repeat request or when the dialog goes away. The messenger is probably static or long-lived, so it keeps a reference to the panel after destruction. Each request adds another handler, and one result then runs videoDismiss several times, or runs it on a dead object. Unhooking inside videoDismiss would not help if the dialog closes before the result arrives.

My fix is to remove the handler just before adding it, which is harmless when none is attached. I also remove it in an OnDestroy override that calls base.OnDestroy so SaDialog's own cleanup still runs. SingleMain and SettingPanel have the same problem with eventLoginAccount, so they get the same treatment. A test should request a video twice, close the dialog, fire the event, and check that videoDismiss does not run.